This file spells out fully qualified names such as System.Collections.Generic.HashSet, System.Collections.Generic.List, System.Collections.Generic.IEnumerable, System.Reflection.MethodBase and System.Reflection.BindingFlags throughout its code. The other files in the mod have the same habit. That makes the code noisy and hard to scan. I want it to read cleanly, with short type names, and to behave exactly as it does now.

The effect-membership code uses full namespace paths in several places. These are the members field, the Candidates iterator, the HashSet and List built in the one-time fill, and the TargetMethod lookup, which returns a MethodBase and passes BindingFlags.Public | BindingFlags.Static to GetMethods. The file already imports System, HarmonyLib and UnityEngine, so the long forms exist only because System.Collections.Generic and System.Reflection are missing from the usings. I will add those two directives and shorten each reference. I am not adding aliases or switching to var, because plain usings match the style of the rest of the project. The same cleanup applies to the other source files, which use Func, Action, Path, StringComparer, Array, MethodInfo and Paths. Only the motion.cfg file needs new usings; the others already import the namespaces they shorten.

The main risk is ambiguity. UnityEngine and HarmonyLib could expose a type with the same short name as one now imported, and the compiler would reject that. This probably is not the case for HashSet, List, IEnumerable, MethodBase or BindingFlags, but the build will confirm it. Nothing changes in behaviour: the candidate loop, the members contents and the GetTooltip overload selection are all untouched. A successful compile, plus the existing check that the tooltip patch still finds its target, is enough to pin this down.